When several jobs belong to one package, the content job manager starts the package's first job as soon as it is queued. If that first job finishes quickly, the package can count as ended and be removed before its remaining jobs have been added, so the later jobs end up in a separate or orphaned package. A package should not begin running until its jobs have all arrived, meaning no new job has come in for it for a short quiet period. Jobs inside one package must still run one after another, in the order they were added.

Today, adding a job puts it into `_waitingJobs` and immediately calls `StartWaitingJobs`. That method goes through the waiting jobs and starts any job whose package has no running job, where running means the job is a key in `_lastActivity`. So the first job of a new package starts while the caller is still queueing that package's other jobs. If that job ends before the next one is added, the code that removes ended jobs and packages probably sees the package as empty and discards it. I still need to check where packages are cleaned up to confirm this.

My plan is to record when each waiting job was added, storing it as a (Job, Added) tuple, and to treat a package as startable only once none of its waiting jobs was added within the last `PACKAGE_SETTLE_MILLISECONDS`, which I'm setting to 1000. The alternative is an explicit "package complete" signal, but that would mean changing the `IContentJobManager` interface and every caller. A quiet-period debounce stays inside this class. Because adding a job no longer starts anything right away, something has to run the check again later. I'll schedule `StartWaitingJobs` with `Task.Delay(PACKAGE_SETTLE_MILLISECONDS).ContinueWith(...)`. Each add schedules its own delayed pass, so the pass belonging to the last job added to a package happens after the whole package has settled. Passes that fire earlier skip the package because a newer entry is too recent.

Some edge cases matter. The settle check compares `other.Added <= settled` with settled set to now minus the interval. The delayed task fires no sooner than the interval, so the last job's own pass usually qualifies, but clock granularity could in theory leave it just short. Anything left behind should be picked up by a later `StartWaitingJobs` pass, probably one triggered when a job ends or by the inactivity timer. I need to confirm those paths call it. The running-job check stays as it is, so jobs in a package still run one at a time. Removal inside the loop now removes the tuple, and the `ToArray` snapshot keeps that removal safe. The settle check scans the live list, so a job removed earlier in the same pass no longer counts. That is fine, because only the first job of a package starts in a pass.

Tests should pin down three things. A package whose first job ends at once still runs every job added in a quick burst, in order. No job starts before a second of quiet has passed. Two different packages settle independently of each other.